The GeneralJournal table class cannot yet return the journal lines that match a set of criteria, the way other tables return their matching records. Callers working through the common base need this list with each line filled in from its row.

GeneralJournal currently has an earlier function wrapped in Try/Catch, but nothing that overrides the base's getJournals for a GEParams. I'll follow the pattern the sibling tables use. I build the query with a fresh GeneralJournalLine's getQuery, passing oParams.getSQLCriteria and oParams.Ordering. I open it through GetMYOBRecordset as forward-only, since I only read it once from start to end. For each row I create a GeneralJournalLine, call Bind(rs) on it and collect it. The return type is List(Of CYMELIA.GeneralJournalLine), so the local GeneralJournalLine probably has to be that type or derive from it; I'll check.

An empty result gives back an empty list. Any failure returns Nothing, the same as the tax and sales methods, so callers must tell that apart from an empty list. A test should check that criteria and ordering reach the query, that each row becomes one bound line in order, and that an exception returns Nothing.